The xLab.Common files pull in using directives for namespaces the project does not reference or no longer uses, such as WebPortal.*, xWidgets.xUtilities, xLab.Common.Helpers and several Syncfusion sub-namespaces. That blocks or clutters the build. Each file should import only what it actually uses, so the project compiles cleanly and self-contained.

This file, in namespace xLab.Common, imports WebPortal.BsModel, xLab.Common.Helpers, Syncfusion.Pdf.Graphics, Syncfusion.Pdf.Parsing, Syncfusion.DocIO.DLS.XML, Syncfusion.DocIO.Net and xWidgets.xUtilities. The code in the file probably does not need any of them. Some, like the WebPortal and Helpers namespaces, likely don't resolve in this project at all. The rest are just noise. I'll remove those seven and keep the ones the document and mail code plausibly relies on: xLab.BsModel, DocIO and DocIO.DLS, the Converter alias, Syncfusion.Pdf, System.Net.Mail and the iTextSharp namespaces. The alternative would be to add references so the stale names resolve, but that drags in assemblies the code doesn't use.

The same cleanup is needed in sibling files. Some of them depend on types that now have to live inside xLab.Common, such as the DTOs and VisitModel, and xLogger now comes through xLabShared. Before dropping each directive, I still need to check that no type or extension method in this file comes from a removed namespace, especially Graphics and Parsing. The test is simply that the project builds without errors and that the PDF/Word generation paths still compile.